Raidho's portals have no end-to-end test. Nothing checks that holding E places a portal and brings up its name panel, that a short E at a second portal lists the first one with its crossing cost, or that clicking "Przejdź" actually takes the player back to the first portal. Nothing checks what the crossing costs either: it should be charged from the rune's flow, in the amount the list states, and leave the game's eitr alone. A regression in placing, naming, listing, travelling or charging would currently go unnoticed, so the whole flow needs a test that drives it as a player would.

The tests in this file drive the game through player input: `Play.Line` for keys, `Play.Frames` to advance, `GUI.Shown` to read what the interface drew, and clicks on those labels. The aim tests already have a way to equip a rune under a given id, `Ready(rune, id)`, but it is private to the aim tests class. I want to reuse it for "RuneOfRaidho"/"Raidho" rather than copy it, so it becomes internal. The well test in the other file moves the same way, from calling `RequestSummon` directly to clicking the listed offering and "Przywołaj", so that tests exercise the panels themselves.

The flow I want to pin down starts with placing a portal. Holding E for 25 frames and releasing should show "Nazwa portalu:" followed by the generated name, which I keep, and then I click "Zatwierdź". After that the player walks forward with W for 90 frames. The test asserts they have moved more than 10 m, so the second portal is clearly somewhere else, and places it the same way. A short E at the second portal should open `MagiaPortalPanel`. I poll up to 120 frames for `IsOpen`, then give it one more frame to draw. In that list I expect exactly one row starting with the first portal's name plus a space, and the text "każde przejście kosztuje N Y".

The cost check needs care. The crossing is paid through the caster's `_flowTravel` charge, which I reach by reflection on the single `RuneOfRaidho.RuneCaster`. I then read its `Collected` every frame while waiting for the teleport. The last frame's share is taken as the crossing fires, so I keep the maximum I have seen rather than the final value, and I compare it to N within 1. Eitr is read before the click and must be exactly equal afterwards. There may be several "Przejdź" buttons, so I click the one whose vertical centre is closest to the matched row. The teleport gets up to 3000 frames to bring the player within 3 m of the starting point.

Cleanup matters because later tests share the world. In a finally block the test closes the panel, presses Delete to take down the player's portals, calls `RuneTests.Restore`, and puts the player's position and rotation back. The crossing puts a 60 s load on the flow, so I run 61 one-second frames so that load does not leak into the next test.

Every assertion but the eitr one carries a message with what was shown, what was paid or where the player ended up. That way a failure in naming, listing, travel or payment points straight at the step that broke.